The example scene builder sets up zones, production and obstacles, but it has no place to wire in tutorials, quests, roads, money, social features or clickers. Each of these areas needs its own spot to attach setup to the scene root and player, so an area that isn't present doesn't break the build.

Right now the builder creates the root and calls AddZones, AddProduction and AddObstacles, then activates the root and returns it. Each of these is a static partial method taking the root and player objects. That way another part of the partial class can supply a body, and if nothing does, the call disappears. The missing areas have no such slot, so setup for them would have to be hard-coded into the builder. That would couple it to whichever features happen to be included.

I'll follow the same pattern and add six more partial declarations: tutorials, quests, roads, money, social and clickers. They get called after obstacles and before SetActive(true), so every piece is attached while the root is still inactive. Partial methods that may have no body must return void and have no access modifier, and these do. The other classes becoming partial, such as ItemData, EntityData, EntityBase and Player, probably lets these features extend them too. A test should check that the builder still returns an active root when none of the six methods are implemented.